The EBT redemption batch file processor still refers to several older enums: its own batch type and process IDs, a rejection reason nested in the transaction class, a separate credit/debit indicator enum, a product type enum, and a farmers market status enum with Delivered, Expired and Reconcilliation. The rest of the system now works from the shared lookup values, as the card change processor does. This processor should do the same, so that the batch process and group it records, and the status IDs it writes on food instruments, match the lookup data everywhere else.

Today the constructor sets BatchProcessType and BatchProcessID from BatchProcessTypeEnum.RedemptionTransactionProcessor and BatchProcessIDEnum.RedemptionTransactionProcessor. Each parsed transaction starts with EBTRedemptionTransaction.EBTRejectionReason.NoRejectionReason. The validation pass checks CreditDebitIndicatorEnum and looks up the card with CtProductTypeEnum.EBTCard. The farmers market step keeps only instruments whose FICreationStatusID equals FarmersMarketEBTFICreationStatus.Delivered. It then sets each one to Expired, Reconcilliation or Redeemed, comparing PaidDate with ExpirationDate and LastUseDate.

The problem is that these are parallel definitions of values the shared lookups already hold. The EBT benefit balance workflow already filters on Lookup.FICreationStatusEnum values such as Issued, Voided and VoidedNotInHand. The card change processor takes its batch IDs from Lookup.BatchGroups and Lookup.BatchProcessEnum. I could keep the local enums and map between the two sets, but that mapping would drift as it does now. Instead I move every reference to the shared values: Lookup.BatchGroups.RedemptionFileEBT with Lookup.BatchProcessEnum.RetrieveEBTRedemptionFileviaFTP, Lookup.EBTRejectionReasonEnum.NoRejectionReason, CreditDebitIndicator.Credit and Debit, ProductTypes.EBTCard, and Lookup.FICreationStatusEnum.

The status mapping needs the most care, because the names differ. Delivered becomes Issued, which is the point where an instrument has gone to EBT. Expired becomes RedeemedAfterExpiration. Reconcilliation becomes RedeemedAfterLDTS, which is still left for reconciliation. Redeemed stays Redeemed. I'll rewrite the comment above the loop to use the new names. I'll keep its example: LastUseDate on day 10 and ExpirationDate on day 20, with payment on day 5, 15 or 25. The date branches stay the same. Greater than ExpirationDate comes first. Then greater than LastUseDate and at most ExpirationDate. Otherwise Redeemed. A PaidDate exactly on ExpirationDate still falls into RedeemedAfterLDTS when it is after LastUseDate. A PaidDate exactly on LastUseDate is Redeemed.

The credit/debit check has a hidden dependency. The comment below it says the result is False only for an indicator of 1, and that this relies on the credit member having value 1. So CreditDebitIndicator.Credit must be 1 and Debit must be 2, as in the old enum. I still need to check that before switching. Otherwise the derived flag inverts without any error. The same goes for the numeric values behind Lookup.EBTRejectionReasonEnum.NoRejectionReason and ProductTypes.EBTCard. These values end up in lkEBTRejectionReasonID and in the item lookup, so they have to match the lookup tables in the database. The Or in that condition is not short-circuiting, and I'm not changing it.

Beyond this file, the old enums probably have no other users once the processor moves off them. Whether they can be deleted still needs a look across the project. Any reports or screens that filter farmers market instruments by the old Delivered, Expired or Reconcilliation IDs also need a look. If those IDs differ from Issued, RedeemedAfterExpiration and RedeemedAfterLDTS, existing rows would need migrating. That is a decision to make outside this file.

Tests should cover the following. The constructor sets the redemption batch group and the retrieve-via-FTP process ID. A new transaction starts with the NoRejectionReason ID and IsReconciled False. A card number that resolves under the EBT card product type sets EBTCardInventoryItemID. Indicators of 1 and 2 are both accepted, and 1 maps to the False case. For the farmers market step, use one instrument per PaidDate of day 5, 15 and 25 against day 10 and day 20. They should come out Redeemed, RedeemedAfterLDTS and RedeemedAfterExpiration. An instrument that is not in Issued status should be left unchanged.